When a background PDF job fails with a subclass of IOException, OutOfMemoryException or EasyPDFException, the user sees only the generic failure text and loses the specific explanation, such as "file in use". Derived exceptions should get the same message as their base type.

The error handler in this view model calls e.Error.GetType().IsAssignableFrom(typeof(X)). That asks whether X can be assigned to the error's runtime type, which is the reverse of the intended check. A branch matches only when the error is exactly X or a base type of X. Because the exception type is always at least System.Exception, an error typed exactly as Exception would wrongly take the EasyPDFException branch. Then the `as` cast returns null, and reading ErrorMsg throws. A subclass of IOException, on the other hand, matches nothing and errorMsg stays empty. The existing comment even records the exact-type limitation as if it were intended.

The fix is to use `is` in each branch. That matches the type and anything derived from it, and the `as` cast in the EasyPDFException branch can then never yield null. The branch order stays as it is, and I am updating the comment to match. The sibling view models use the same reversed pattern, so they need the same correction. Tests should cover a subclass of IOException that gets the file-in-use text, a plain Exception that gets an empty message without throwing, and an EasyPDFException that keeps its own ErrorMsg.